This services file, like its sibling services, is hard to read in places. Loop variables have vague names such as `win`, and `ProcessRemoteConfig` takes a parameter called `obj`. There are leftover locals that are never used, such as the result of the folder creation. The remote-config code checks each setting's type and then casts it separately, with a throwaway `success` flag for every parse. I want these spots tidied so the code reads clearly and the next person can follow it easily. Behaviour must not change at all: startup, folder creation, peek toggling and remote-config application should all work exactly as they do now.

Right now the startup path builds a `MainWindow`, stores a `WindowInteropHelper` in a local only to call `EnsureHandle()` on it once, and then sets `Application.Current.MainWindow`. Right after that it pulls `CultureInfo.CurrentUICulture` into `currentCi` just to read `currentCi?.Name`. Further down, the folder-creation branch assigns the result of `Directory.CreateDirectory` to `path` and never reads it, then builds `portalPath` from the same string again. The peek toggle loops over `PortalService.Instance.Portals` with a variable called `win`, even though each item is a portal whose window sits at `ThisWindow`. None of this is wrong. It just makes the reader stop and check whether the extra locals matter.

`ProcessRemoteConfig<T>` is the densest part. It reflects over the properties of `obj`. For each property whose value is a `Setting`, it casts, asks `RemoteConfigService` for a value by `Identifier`, and then branches on the concrete generic type. Each branch does an `is` check and a separate cast through `object` into a fresh local, and every branch except the string one also runs a `TryParse` whose result goes into a `success` variable before the `if`. I plan to use C# type patterns so that each check and its binding become one step (`val is Setting setting`, `setting is Setting<bool> boolSetting`, and so on). I will also put the `TryParse` call directly in the condition. I am renaming `obj` to `settings`, because that is what callers pass in.

I am keeping the change to renames and pattern matching instead of folding the branches into a generic helper or a type-to-parser map. A dictionary of parsers would cut the repetition. It would also change how the code is structured and could reorder or merge the log calls, and the task is readability with zero change in behaviour. The explicit branch chain keeps each type's logging and assignment visible, so I leave that shape alone.

Some edge cases need checking. A type pattern on a null value is false, just as `val is Setting` was, so null properties are still skipped. A `Setting<string>` is still matched first, and the value is assigned raw and logged. A failed parse still leaves the setting untouched and logs nothing. `Double.TryParse` still runs in the current culture, since I am not adding a format provider. A null `rcValue` still skips the property entirely. At startup, inlining `new WindowInteropHelper(mw).EnsureHandle()` keeps the handle being created before `MainWindow` is assigned. Folding the culture lookup into `CultureInfo.CurrentUICulture?.Name` keeps the null-conditional. `Directory.CreateDirectory` is still called inside the same try block, so its exceptions still reach the existing catch. Only the unused return value goes away.

The same kinds of names turn up in the sibling services, and I want them consistent. The portal-closing loop uses `temp` and `port`, and it must keep iterating over a copy of `Portals`, because closing a portal changes the collection. The message-box helpers call their windows `rb`. The serializer uses `dataStream` for a reader and names its layouts parameter `setups`. I will rename those in the same way, and I still need to look over any callers that use named arguments, in case a rename breaks them.

Any test for this should pin down how `ProcessRemoteConfig` behaves, not its shape. A string setting takes the remote value verbatim. Boolean, int, double and long settings take a parsed value when parsing succeeds and keep their old value when it fails. Properties whose remote value is null are left alone, as are properties that are not `Setting` instances. It is also worth checking that the peek toggle still flips `Topmost` on every portal and sets `PeekActive` both ways.